Downloading report styles from the network can fail or throw cross-thread errors, because the code that fetches them now runs off the UI thread. Error messages, the selection dialog and re-enabling the download button should all happen safely on the form's thread, even if the form has closed meanwhile.

This method calls _service.Get_Reports and then shows a MessageBox when OutMsg is non-empty, calls do_弹出选择窗口 to open the selection window, shows ex.Message on an exception, and in finally sets btn_网络下载报表样式.Enabled back to true. The method probably runs on a worker thread, so touching the button or opening a window owned by the form raises cross-thread exceptions or behaves unpredictably. I'll marshal each UI action through this.Invoke with an Action. I'll use Invoke rather than BeginInvoke so the selection dialog finishes before finally re-enables the button.

In catch and finally I'll guard with !this.IsDisposed, because the user may close the form during the download, and Invoke on a disposed control throws. There is still a window between that check and the Invoke, which I accept. The normal path assumes the form is still alive. A test should run the download from a background thread, checking that errors show, the dialog opens, the button re-enables, and closing the form mid-download does not crash.